In the gacha opening screen, when a player flips a card by hand, the card's auto-flip timer keeps running. Once it expires it "flips" the card again, which opens the card detail popup on its own. A player who has just turned over a card may then find a detail window they never asked for. A card flipped by hand should stay flipped, with OK showing and no detail popup until the player taps the card. The shop test should cover this.

In GaChaAutoPlay.Update the timer keeps counting while the screen isn't paused and isPlay is false, and when it runs out it flips its card. Nothing in that check looks at whether the player already flipped the card. So after a manual flip the timer still fires, and a second flip on an already drawn card opens UIPopupCardDetail. The fix I want is to stop counting once the card's GatChaCard reports isDraw, because a drawn card has nothing left for the timer to do. Cancelling the timer from the click handler would also work, but it needs wiring between the two components. Checking isDraw keeps the rule inside the auto-play class, where the doc comment says it belongs, and I'll update that comment to match.

The shop test currently waits 12 seconds after opening the pack and lets the timer flip the card. That path never exercises the bug. It should instead wait for UIGatCha(Clone)/Cards/Card0 to appear, then pause briefly (0.3 seconds), then click the card by hand. After that it keeps the 12-second wait, so the old timer would have had time to fire.

On the screen taken after that wait, OK and Card0 should be visible and UIPopupCardDetail should be absent. The later screen, after a deliberate tap on Card0, should still show the detail's LabelName. On the screen before opening, the assertion needs to tighten to "Cards/Card0  [button]". Card0 may already exist while the pack is sealed, but it shouldn't be tappable yet.